In the voyage manager's port column, choosing a port or a coordinate with the cell's port button does nothing: the focused cell keeps its old value. The pick should land in the focused cell and go through the same delete/change confirmation as other edits.

PortEditButton_PortChanged already exists. It builds changing arguments from the button's change, so the same cancel check applies. But nothing connects a cell's PortEditButton to it. The comment I'm adding records why: the button is a type of this assembly, so the cell template can't name its handler. The fix is to hook it in code. A Loaded handler on the PortEdit walks its Buttons, takes only the PortEditButton instances via OfType (other buttons in the collection stay untouched), and subscribes PortSelected to PortEditButton_PortChanged.

Loaded can fire more than once for the same editor, for example when rows are recycled or the template is reapplied. So I unsubscribe before subscribing, which keeps exactly one handler per button. The cell template still needs to raise Loaded into PortEdit_Loaded; I need to check that markup. A test should pin three things: picking a port updates the focused cell once; reloading the editor doesn't double-fire; and a cancelled change leaves the value unchanged.